The dashboard logic for a calculated input, one that has no MultiloggerInputConfiguration, uses a bare 255 as its input number in several places. Replace that unexplained magic number with a single named value shared across the view models, so the add, remove and lookup paths cannot drift apart.

When a tile has no MultiloggerInputConfiguration, the toggle in this view model calls DeviceSettings.AddInputAsDashBoard or RemoveInputAsDashBoard with a literal 255. The list view model restores IsDashBoardTile by checking InputsAsDashBoard.Contains(255). These call sites only agree because each one repeats the same number. Nothing says 255 means "the calculated input." If someone later edits one site and not the others, a calculated tile would be saved under one number and looked up under another, and its dashboard state would quietly disappear.

I'll put a CALCULATED_INPUT_NUMBER constant on DisplaySettingsConst and use it in all three places. I'll keep the value at 255 so InputsAsDashBoard entries that are already saved still match. A test should add a calculated input to the dashboard, reload, and check that IsDashBoardTile comes back true. I also still need to search the project for any other bare 255 that refers to this input.